Calls into ClsGestoreFiles that leave out the impersonation flag do not compile. Today every caller of EsistenzaFile, CancellaFile, DeleteFile, CreaCartelle, EsistenzaCartella, the directory and file-info helpers, and CustomLog's reset flag must spell out a trailing boolean, almost always false. CopiaFile must always be given an impersonator type. The ".tsd" and ".p7m" extension getters are also private, so other code cannot ask for them. Callers should be able to omit these arguments and get the ordinary behaviour, and should be able to read the extensions, so that dependent code and new tests build.

Each file helper here takes a trailing bool bImpersonator and branches on it. SerializeStreamWrite and FileAppendAllText, for example, test !bImpersonator || !ClsFramework.SicurezzaAbilitata and take the direct path when that holds. Otherwise they wrap the operation in an Impersonator. None of these parameters has a default, so a caller that only wants a plain file operation still has to write false. CustomLog is the same with bReset. The three-argument CopiaFile only forwards to the four-argument one with true and still demands a TipoImpersonator. Code elsewhere in the solution probably calls these helpers in the shorter form, and that does not compile against the current signatures.

The least intrusive fix is to give these trailing parameters default values, not to add a second overload for each method. An overload per helper would double the surface of an already large static class, and every pair would need to stay in sync. A default keeps one body per operation, and every existing call that passes the flag explicitly compiles and behaves exactly as before. For the booleans the default has to be false. That is the value callers pass in practice, and it sends the call down the non-impersonated branch, so an omitted argument never quietly switches on impersonation. For CopiaFile I give TipoImpersonator the default NativoProgramma, which is the value the new tests pass explicitly.

GetEstensioneFileMarcatoTemporalmente and GetEstensioneFileFirmato only return ".tsd" and ".p7m". Other code that builds or recognises signed and timestamped file names should reuse them rather than hard-code the strings again, so I make both public. They have no state and no side effects, so widening their visibility carries no risk.

Overload resolution is the edge case I need to check. CopiaFile already has a four-argument form with a bool and a form with an out string. If any of those also ends up with trailing defaults, a short call like CopiaFile(a, b) could match more than one candidate. I need to look at the other CopiaFile overloads to make sure a two-argument call still binds to one of them. The same goes for any existing single-argument versions of EsistenzaFile, CreaCartellaSeInesistente or DeleteFile. C# prefers the candidate that does not need an omitted optional argument filled in, so an existing shorter overload still wins and behaviour does not change. I still want to confirm that no such pair leads to a surprise at a call site.

Nothing else in this file has to change. Other parts of the solution are being adjusted alongside. TipoImpersonator and Impersonator now come from GestoreFramework, and one caller switches from ref to out for the CopiaFile variant that returns the new file name. Those call sites need to compile against these signatures, and I should rebuild the dependent projects to be sure no call resolves to a different overload than it did before.

A test should show that EsistenzaFile, EsistenzaCartella, DeleteFile and CreaCartelle give the same results with the flag omitted as with an explicit false, on files the test creates in its own folder. It should show that CopiaFile(source, destination) copies and overwrites the same way as the explicit NativoProgramma call. It should also assert that the two public getters return exactly ".tsd" and ".p7m", so later edits cannot drift away from the file names on disk.